Popup layouts break on devices whose system language uses a comma as the decimal separator, such as German or French. Popups read positions and scales from configuration strings like "12.5,-40". On those devices the numbers are read using the device's locale, so a value like "12.5" is misread or fails to parse. Titles, messages, icons and buttons then land in the wrong place or the popup fails to open. Configured numbers should be read the same way on every device, whatever the user's regional settings.

BasicPopup reads layout values out of its attribute hash as strings, splits them on commas, and when there are exactly two parts builds a Vector3 from them with float.Parse. That pattern repeats for the tweener object's position, the icon position, the title and message positions and scales, and the confirm, cancel and close button positions. Every one of these calls uses the single-argument float.Parse, which takes its number format from the current thread's culture.

This culture dependence is the bug. The data always uses a dot for the decimal point, and a comma separates the x and y parts. In a culture where the decimal separator is a comma, "12.5" is not read as twelve and a half. Depending on the culture's group-separator rules it either throws a FormatException or comes back as a different value. Either way, a popup that lays out correctly in an English locale breaks in a German or French one. Integer-only values like "0,-40" probably parse fine everywhere, which would explain why this goes unnoticed until someone configures a fractional coordinate.

I want every one of these parses to ignore the device locale by passing CultureInfo.InvariantCulture, with a using for System.Globalization at the top of the file. I'm not setting the thread's CurrentCulture to invariant at startup. That would be one line, but it would also change how the game formats numbers and dates for display, and it would depend on startup ordering. Another option is a small parse helper shared across the popups. The fix is mechanical and the call sites are already spread across many classes, so the explicit argument at each call keeps each site self-explanatory and matches how the rest of the codebase will read. I keep the z components, the -1 constants and the Length == 2 guards as they are.

Edge cases: values with spaces after the comma, like "12.5, -40", still parse under the invariant culture because the default number style allows leading and trailing whitespace. Malformed strings still throw as before. I'm not adding TryParse here, because that would change behaviour beyond the locale fix. Negative values and exponents behave the same as under an English locale.

The same single-argument parsing exists well beyond this class. The subclasses TutorialPopup, DialogPopup, MessagePopup, HintsPopup and UpgradePopup all parse configured positions, scales, directions or damage numbers. So do MapPanel, SelectSkill and a PlayMaker action that reads duration and MP-drain percentages. They all need the same treatment, or the bug just moves. UpgradePopup and SelectSkill multiply parsed damage by hit count, so a misparse there would show wrong stats rather than a broken layout. I'll search the project for any remaining float.Parse, and probably also int.Parse, double.Parse and ToString calls used for data round-tripping, and check each one.

For a test, set CurrentCulture to de-DE, feed a popup attribute hash with a position like "12.5,-40" and a scale like "0.8,0.8", and assert that the resulting localPosition and localScale carry exactly those values. Do the same under en-US to confirm nothing changes there. A test that only uses integer coordinates would not catch the regression, so the fixtures must include fractional values.